Labour allocation is indexed through several unrelated enums across the codebase (JobID, WorkerJob, LabourType, PopAssignment). They disagree on which slot means what. In this city UI file, terrain improvement construction reads labour from the wrong pools, so farms, clearing, roads and external buildings show or use the wrong worker counts. Every reader should index the allocation array by one shared, correct set of labour tasks.

In the improvement-type switch, each case sets laborForConstruction by indexing laborAllocation with PopulationManager.JobID values. Farm uses Workers, Clearing uses CityDev, Road uses RoadBuilding and Building uses Construction. The settlement turn update feeds its queues from WorkerJob values. The labour tooltip and percentage code use yet another set of names. So the same array of labour allocation is read through enums whose ordinals probably don't line up, and the UI can report labour that has nothing to do with the queue being updated.

My fix is to move every reader to PopulationManager.LabourTask. Farm maps to FarmImprovements, Clearing to Clearing, Road to RoadConstruction and Building to ExternalConstruction. These are the same indices the settlement update passes to FarmImprovementQueue, ClearanceImprovementQueue, RoadImprovementQueue and ExternalBuildQueue. I could patch the JobID ordinals to match instead, but that keeps several parallel enums that can drift apart again. Other files need the same change: the turn update, the tooltip and percentage grouping (now FarmImprovements, Clearing, External/InternalConstruction and RoadConstruction), and the peasant labour total. The old enums may be dead afterwards, which I still need to check. A test should confirm that for each improvement type, the labour read here equals the labour handed to the matching queue.